The test suite has no way to exercise a Google Play sign-in that fails, so the cloud-login path that should alert the player and leave the login popup open goes untested. Tests need to be able to force the failure, and every test should start from a sign-in that succeeds.

The GameTest base constructor resets the shared static state of the stubbed platform plugins before each test. It sets the rewarded-video fill flags, clears ad-network points, ad codes and the Twitter auth field, and it turns off debug logging. New start tests need GooglePlayConnection to refuse sign-in. One checks that OnCloud with a failed sign-in leaves LoginType empty and keeps LoginPop open. Another checks that a failed sign-in at the intro raises an alert. A static switch on the stub, FailSignInForTest, is the simplest hook, and it matches how FillForTest and WatchToEndForTest already work.

A static switch persists across tests, so a test that sets it and then throws or ends early would make later tests fail sign-in. I reset it to false in the base constructor next to the other resets. That way each test begins with sign-in succeeding and only opts in to failure. The tests that follow should show the failed path keeping the popup open, then show a successful retry that records "CloudLogin".